Null checks in the NetObjects code are cluttered with redundant casts to Object on both sides of the comparison, as in the player check in OnTriggerEnter and in the GetComponent filters. This makes simple intent hard to read. The checks should read plainly while behaving exactly as before.

Right now OnTriggerEnter casts the result of other.GetComponent<Player>() to Object before comparing it with a null that is also cast to Object. The two helpers that map colliders through GetComponent<T>() filter with the same doubled cast. When Player is a Unity component, its == already goes through UnityEngine.Object's overloaded operator, so destroyed objects still count as null. The casts add noise without changing that.

For the generic filters I need to check the constraint on T. If T is bound to a Component or Object type, obj != null still resolves to Unity's operator. If T is unconstrained, the comparison becomes a plain reference check, and a destroyed component would slip through. I'll confirm the constraint before dropping the casts there. The same cleanup runs across sibling NetObjects files with other redundant casts. A test should check that a trigger with no Player leaves Data.Used false, and that the filters drop colliders lacking the component.